When a network request fails with a network error, the service renews the token and retries the request. But if the network error keeps happening, it renews and retries over and over without end. That can hang or flood the caller. After a network error the request should be retried only once, and a second network error should not start yet another retry.

Today the catch block takes the innermost exception. If its Data contains ExceptionDataKeyEnum.Network, it synchronously calls NetworkRequestAsync for NetworkRequestEnum.Authenticate to refresh CommonBasicData.Token and then retries the original request. Both the renewal and the retry go back through this same request path, so a network error inside either one lands back in this handler. Nothing counts the attempts, so a network that stays down makes the recursion go on indefinitely. The existing comment already admits this.

I want the limit to follow the logical call chain. A static flag would leak across unrelated concurrent requests, so I use an AsyncLocal<bool>. I check it in the condition and set it to true before the token renewal. The nested authenticate call and the retried request then see it and don't retry again. An AsyncLocal value set inside an async method should not flow back to its caller, but I still need to confirm that the flag can't reach later, independent calls.

A test should pin this down. It should make every call raise a network error and assert that the handler retries once and then falls through to the normal error handling.